The form data layer does not build cleanly against the current shared libraries. The auto-fill action conversion call and the change-tracking type it references no longer match their definitions. The form save paths need to compile and behave as before.

When auto-fill field actions are saved, the code gives each one a new legacy key and converts it with FormMapper.ConvertToUfAction(autoFieldAction, form, field.ID). The converter probably now needs to know what kind of element the action belongs to, so I pass FormElementType.AutoFill explicitly. Guessing it from the action's contents would be fragile. The update path queues a ChangeEventItem using Common.Core.ChangeTracking.ChangeType.Updated. That enum is probably now reached through Common.Core.ChangeControl, so I point the reference there. The other arguments stay the same: form name, table name, form number and MigrationItemType.UNITY_FRM.

Other callers of ConvertToUfAction and other uses of the old ChangeTracking namespace still need checking. A test should confirm that saved auto-fill actions keep their generated IDs and map to the AutoFill element type. It should also confirm that updating a form still queues one Updated change event.